Some local variables have misleading names. In MazeBlock's flash update, the interpolated transparency is called as if it were a color. In the main camera's music fade-out, the volume is called a time. The names should say what the values are, so the fade logic is easy to read and maintain, with behaviour unchanged.

While flashTimer is above zero, MazeBlock's update lerps between tgtTrans and orgTrans by flashTimer over maze.flashTime. It stores the result in tmpColor, which is really an alpha value. It then takes the larger of that value and a boosted pulse based on the sine of dist minus time, and puts the result in the sprite color's alpha. The name suggests a Color where there is only a float transparency. Renaming it to curTrans lines it up with tgtTrans, orgTrans and trans. In MainCamera, the fade code reads mainMusic.volume into inTime, lowers it by mainMusicFade times deltaTime, clamps it at zero, stops the music and writes it back. That value is plainly a volume, so it should be called volume.

This is a pure rename. The expressions, the flashTimer clamp, the zero check and the call to Stop stay exactly the same, so nothing else should depend on these locals. I keep the lerp inline rather than pulling out a helper, to keep the change small. No new test is needed. Existing flash and music-fade behaviour should stay identical, and a quick compile check covers any missed use of the old names.